A few explanatory comments in the XLibraries serialization code run past the line width the rest of the file keeps to. They sit next to the optional Name attribute read for type metadata, the LString branch of the value writer, and the LString check in the value reader. Please rewrap these comments so they fit the usual width. Their wording and meaning should stay exactly as they are, and no code behaviour should change. Long lines make the file harder to read and review, and they trip line-length checks.

Three comments in this serialization code go past the width the surrounding comments wrap at. The first explains that the type metadata Name is read as optional to match the writer. The second says that an LString value is written only as its Type plus culture-tagged DisplayName resources, without Dimension, DimStdValue, SerMethod or collection items. The third notes that the reader relies on the Type attribute being present in both writer branches. The code under each comment (ReadOptionalAttribute("Name"), the valueObj as LString check, the TypeFromString comparison) is fine and stays untouched.

I only re-break the comment text. The words and the attached statements stay the same, and each comment stays directly above its statement. I am not rewording anything, because these comments record contracts between reader and writer. For example, one says Type must be present either way, and I want that meaning kept exactly. In the LString writer comment, the break moves "culture-tagged" to the next line so the first line fits. In the reader comment, only the final word "way." wraps. I match the break points to the neighbouring comment lines, which already fit.

Nothing else in this file needs to change. Other files are part of the same cleanup, so they probably get the same kind of wrapping, but that needs its own look. No test can pin down comment layout. At most I rebuild and run the existing serialization round-trip tests to confirm behaviour is unchanged.